The jetpack end-to-end test only checks the happy path of a solar flare: the player answers correctly, the shield bubble appears, and her diamonds survive. Nothing checks what happens when she answers wrong, namely no shield and all diamonds lost to the eruption. The test also reaches into a private field of MathController by reflection to read the current problem, and waits for a ButtonInputController to appear, which ties it to internals. The test should cover both outcomes of a flare and read the problem through a stable, public path.

Right now the TypeAnswer helper takes an optional int. It digs the private currentProblem field out of MathController with reflection, works out which slot is blank from blank_position, and types the answer as key presses. The flare scenario waits until state.inMathProblem is true and a ButtonInputController exists on the HUD. It then types the answer, checks the Bubble is active, and checks gamePoints is above zero after the eruption. The wrong-answer branch is never exercised, and the reflection on a private field breaks as soon as that field moves or is renamed.

I'll read the problem from QuestionDisplayController.currentProblem on the HUD. That probably needs to be publicly readable there, which I should confirm. I'll change the helper to take a bool for right or wrong. An arbitrary int was the other option, but callers would then have to know the answer themselves just to get it wrong. To make a wrong answer, I nudge the correct value by one, going down when the last digit is 9 and up otherwise. That way a wrong answer typed digit by digit is always a different number. It also never produces a negative number when the value is 0, because 0 goes up to 1, so the digit-to-key mapping stays valid. I'll drop the ButtonInputController condition from the wait, since inMathProblem alone should signal the prompt is ready. The Host.Run(1f) settle is still there as a buffer.

The test then waits for a second flare, types a wrong answer, and asserts the Bubble stays inactive. It also asserts that gamePoints reaches exactly 0 within 12 seconds, which pins down that the eruption takes every diamond, not just some.